In FrogSlide's entry routine, the local variables have meaningless names: `a` and `b` for the character's position and the entry point, and `num` for the rider slot. Readers have to reconstruct what each one holds. Give them descriptive names so the distance check and the slot allocation read clearly. Behaviour must stay exactly the same.

The entry path in FrogSlide first works out the character's position relative to the slide. It takes the chara's localPosition minus the slide's localPosition and stores it in `a`. It then passes `entryPoint` through RevisionTurn and stores the result in `b`, then rejects the rider when the squared distance between the two exceeds ENTRY_DISTANCE_LIMIT_SQR. Later, `num` holds the slot index. The loop claims the first entry in isUsingIndex that is false. If none is free, it appends true and takes the last index. That value goes into routineParam.index. None of these names says what the value is, which makes the comparison and the slot logic harder to follow than they need to be.

I am renaming only: `a` becomes charaPos, `b` becomes entryPos, and `num` becomes slot. I am not restructuring the loop or pulling the slot allocation into a helper, because this is meant to be a zero-risk readability change. Every expression, the -1 sentinel, the `< 0` check and the `>` comparison stay as they are. These are locals, so nothing outside the method is affected. No new test is needed, though existing behaviour around entry distance and slot reuse should still pass unchanged.